Many controls on the main form do nothing when used. The energy and hour-counter reset buttons (DC shunts 1 and 2, battery in and out, AC input, AC export, AC input hours) and the alarm-silence picture button ignore both left and right clicks. So do the reload-config button, passcode entry, several settings buttons, the firmware-update and manual menu items, and the status-bar double-click. Each of these has handler code, but it never runs. Every one of them should work again: a left click does the action, a right click opens its help topic. Users currently cannot reset counters, silence alarms or get help from these controls.

The handlers in this file are ordinary private subs with event-shaped signatures, such as btnResetDCShunt1Energy_MouseDown(sender, e As MouseEventArgs). Each checks whether e.Button is the right button. If it is, the sub calls DisplayHelpDoc with a topic like ".indd:gbShunt1" or ".indd:gbACInputHrs". Otherwise it takes the else branch. picbBUTTON_AlarmSilence_MouseDown does the reverse test, e.Button <> MouseButtons.Right, and runs the press loop guarded by AcceptButtonPresses. None of these subs has a Handles clause, so in VB nothing calls them unless an AddHandler somewhere attaches them. The symptom, that pressing these buttons does nothing, says they are never attached.

The same gap shows up across the other partial files of fclsMain. btnReloadConfig_MouseDown and btnReloadConfig_EnabledChanged, GetConfigurationToolStripMenuItem_Click, the mnuFirmwareUpdate handlers, the manual-viewing menu items, the passcode key filter and button, several settings Click handlers, picbBUTTON_AlarmSilence_MouseUp and StatusBarDoubleClick all lack the link to their control's event. This is one problem repeated, not separate bugs, so I want to fix it the same way in every file.

I am choosing to add a Handles clause to each sub rather than a block of AddHandler calls in the form's constructor or Load. A Handles clause keeps the binding next to the code it binds. It matches how VB WinForms designers normally wire handlers. It cannot be skipped by an early return or exception in Load. It also makes a later rename break the build instead of failing silently. The cost is that every control named in a clause must be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for each of these controls, including the menu items and the status-bar label lblConectionStatusStatusBar. The misspelling in that name has to match the declaration exactly.

Two edge cases need care. The first is StatusBarDoubleClick, which takes no parameters. VB's relaxed delegate conversion allows a parameterless sub to handle DoubleClick. Its comment says the handlers it calls are invoked with Nothing for sender and e, and that use is unaffected. The second is double wiring. If any of these subs is already attached with AddHandler somewhere, adding Handles would make it run twice per event. For most buttons that is a nuisance, but for the alarm-silence press loop and the reset actions it could send two register writes. I will search the project for AddHandler references to each of these names and remove any duplicates before relying on the clauses.

The alarm-silence pair deserves particular thought. MouseDown starts a loop that compares the press time with a release time, and MouseUp records that release time. If only MouseDown were wired, the loop would never see a release. So both must be wired together, in their separate files. Wiring them also brings back right-click help on MouseUp with ".indd:btnAlarmSilence".

A test should confirm that each affected control raises its handler exactly once per event. A right-button MouseDown on each reset button should call DisplayHelpDoc with that button's own topic string, and a left click should take the action branch. The alarm-silence MouseDown followed by MouseUp should set the release time the loop reads. btnReloadConfig_EnabledChanged should update the tooltip when Enabled flips. The tbNewPasscodeReTyped key filter should reject non-digit keys other than backspace. Double-clicking the status bar should connect or disconnect depending on ConnectionStatus, and should be ignored while a connection change is in progress. A quick check that the project compiles is also useful, since it would show any control not declared WithEvents.